In the special-struct branch that packs TLV memory ranges, the variable holding the running byte offset is named `tlvAggregatedData`. The name suggests it holds data, not an offset into the packed data, which makes the layout harder to follow. Rename it so the name says what it holds, without changing the bytes written.

Right now the loop over `memoryEvdarenDumpData.Data` writes a header for each range: the size in bytes, then `tlvAggregatedData` in the address slot, then a zero word. After that it writes the raw uints and adds `tlvDataSize` to the counter. The comment above the loop already says this slot holds a running byte offset into the packed data, and that it gives 0 and 12 for ranges of 3 and 5 uints. The name `tlvAggregatedData` contradicts that and reads as if it held data. `dataOffset` matches the comment and sits well next to `tlvDataSize`. This is a pure rename of a local, so nothing outside the method depends on it.

The output must not change. The initial value stays 0, and the offset is still written before the increment, so the first range gets 0 and each later range gets the sum of the earlier sizes. The related formatter files are getting similar descriptive renames of locals in the same spirit. A test should pin down the bytes for two ranges of 3 and 5 uints: sizes 12 and 20, offsets 0 and 12, each followed by a zero word. That way the rename is shown to leave the result unchanged.